Across the test projects, the test certificates and temporary files carry cryptic tags like "h22" and "h1", such as "CN=TSA h22" or "h22-tsa-…pfx". These tags mean nothing to a reader or to anyone finding leftover files in the temp folder. The names should describe what each test is about, for example the TSA server.

In this TSA test, a self-signed certificate is generated in a loop until the exported PFX really holds a private key. Its subject and issuer are both "CN=TSA h22", and the PFX is written to the temp folder as "h22-tsa-" plus a GUID. The "h22" label is unclear and says nothing about the test. The other test files use the same kind of tag ("h1", "h22r", "h22c", "h22v", "h1-041-stores"), so I rename all of them together, giving each name the subject of its test: "CN=TSA server test" and "tsa-server-" here.

Subject and issuer must stay identical, because the certificate is self-signed. The GUID suffix stays so that parallel runs still get unique paths. I still need to look for any assertion that compares against the old common name. The SigningGroupTests chain check on the CA name is one such case and moves to "Test CA" with the rename. The tests should pass exactly as before. Only the names change.